When the first member_data insert in SetMeasureDataIncludeInterfaceInsert reports failure, nothing stops the method. The simple index stays -1, and the member_data_second and later inserts still run with that bad index. This applies to both the regular and the QR code paths. A failed primary insert should stop the sequence with an error, so that no orphaned or mislinked rows are written.

Right now the method builds the member_data query and runs it, which sets bIsSendState. Only when bIsSendState is true does it look up iSimple_Index by matching dateTemp, and it throws "Data Search Error!!" if that lookup returns -1. When bIsSendState is false, the code goes straight on. iSimple_Index is still -1, and fuDBSetMeasureDataIncludeInterfaceQuery or its _QRCode variant builds the member_data_second query with -1. The comment above the check even says so. The same pattern appears in both branches, so both need the fix.

The smallest consistent fix is an else on that same bIsSendState check that throws "member_data Insert Error!!". That matches how query-build failures and search failures are already reported in this method. A silent return is the other choice, but it would hide the failure from callers that probably depend on the exception. I also rewrite the comment so it states the new behavior. Whether a surrounding transaction rolls back partial work is worth checking separately. A test should force the first insert to report failure and assert that the exception is thrown and that no member_data_second insert runs, on both paths.